The codebase has redundant casts, such as casting a heal's time to long when it already fits a long, casting zero to decimal, and casting a new SolidBrush to Brush. A doc comment on CountHeals also wrongly suggests heal times get truncated. Remove this noise without changing any behaviour.

In CountHeals, Start and End are set from CurrentHeal.Time through an explicit (long) cast. A doc comment says the time is "compared as-is but stored truncated to a long." Elsewhere, damage and heal times are also cast to long before Start is subtracted. The heal and damage Time fields are probably already long. If so, the cast does nothing and the comment describes a truncation that never happens. That is misleading for anyone who later asks whether fractional times are lost. I'll drop the casts and the comment instead of rewording the comment, because there is nothing to explain.

The same pass covers the other needless casts: (decimal)0, (Brush) in front of new SolidBrush, and (MainScreen) on a value that is already that type. None of these should change behaviour. The Start == 0 sentinel, the comparisons and the Duration rule stay the same. A test should pin this down. For heals at times 100 and 160, Start must be 100, End 160 and Duration 61. A single heal must give a Duration of 1. The exported time column should still count from 1.